Equality on MInsLayer2013 treats an HTC-only insulation layer as equal to a thickness-based layer if the HTC value stored on the other layer happens to match. These layers behave differently, so they should never compare equal. Equality should require the same mode.

Right now Equals on MInsLayer2013 branches only on this instance's HTCOnly flag. If this layer is HTC-only, it compares just HeatTransferCoefficient. Otherwise it compares LayerThickness and HeatConductivity. The other object's mode is never checked. An HTC-only layer therefore equals a thickness-based layer whose unused HTC field matches. The comparison is also asymmetric, because swapping the operands selects a different branch. The existing comment even documents this as expected behaviour. That is the bug.

The simplest fix is to return false up front when HTCOnly differs between the two layers. The per-mode comparisons stay as they are, so stale fields of the inactive mode are still ignored when both layers use the same mode. Comparing every field regardless of mode would break that intent. I'll rewrite the comment to match. GetHashCode probably needs a look: it must stay consistent with the new rule and with ignoring inactive fields.

Tests should pin down several cases. Mixed-mode layers with a matching HTC value compare unequal, in both directions. Two same-mode layers that differ only in inactive fields still compare equal.